Under Mono, choosing a different mechanism on the load/profile tab refilters the unit combo boxes, and some of them come out with no unit selected. On .NET they keep a selection. Every refiltered unit combo should still show a valid unit, so that load entries stay meaningful.

Right now the form loops over the unit combos (cbLoad1 to cbLoad7, cbLoad10 and cbLoad11, cbCounter1 to cbCounter3 and the cbProfile ones) and sets SelectedIndex to 0 once. That covers Mono leaving bound combos unselected when their table fills after binding. When a filter later changes the underlying BindingSource, .NET reselects the item at the current position. Mono leaves SelectedIndex at -1, and it does so even when the list position stays put. The one-time fix runs only once, so it can't catch this.

In the same loop I'll hook the ListChanged event of each combo's BindingSource. When the combo has items but nothing is selected, the handler sets SelectedIndex to the source's Position. I do it this way, not by forcing index 0, because it copies what .NET does and keeps the user's place. The item-count check keeps an empty filter result from being indexed. The cast assumes every combo here is bound to a BindingSource, which probably still needs a check. A test should press a mechanism button such as btnMech4 and then assert the units and values in the refiltered combos, for example cbLoad6 showing kg*m², tbLoad6 at 0 and cbLoad1 showing N.